Camera discovery misbehaves when a scan is started again soon after the last one. The count of found cameras keeps growing across scans, so the logged total is wrong. Also, if a new scan begins within five seconds of the previous one, the earlier scan's delayed shutdown closes the new scan's adapters early, and cameras that answer late are missed. Each scan should stand on its own.

Right now StartDiscovery closes any earlier _manageNetworkAdapters, opens a new one, starts discovery over every up NIC, and then starts a Closedown thread. That thread sleeps 5000 ms and calls CloseTheDiscoveryUDPBroadcastClients with no check. It holds no reference to the scan it belongs to, so when a second scan starts inside that window, the first timer wakes up and shuts down the second scan's clients. _cameraCount is only ever incremented in the found-camera handler and never reset, so the logged number is a total across all scans.

The fix for the count is to set _cameraCount to zero at the start of StartDiscovery. For the timer, I could have each thread capture the adapters object it should close. The simpler option is for Closedown to close only when _closedownThread is still the current thread. StartDiscovery already replaces that field, so an older thread just skips the close, and the newest timer still closes the newest scan after its full five seconds. The comments that describe the old behaviour need to be updated. A test should restart a scan within five seconds and check that the scan stays open past the older timer's deadline. It should also check that the logged count starts again from one.